When a document has several lines, the lines in its item table print over one another instead of each getting its own row. The resulting PDF is unreadable and lines seem to be missing. Every line should appear on its own row, in list order, and the page-layout tests should check that each line actually appears in the PDF.

The item table in the document generator places each line's five cells with `Row(line.DisplayOrder)`. The comment above that loop says `DisplayOrder` must be 1 or greater and unique per line, or cells collide. In practice no document builder sets it, so lines share a row and print over each other. I could make every builder fill `DisplayOrder`, but that rule would then have to hold everywhere, and any new builder could break it again. Counting rows myself while iterating `model.Items` is simpler. I keep a `uint` that starts at 0 and increments before each line, because QuestPDF rows start at 1. All five cells of the line use that one value. Row order then follows list order, and `DisplayOrder` is no longer read. I also rewrite the comment to say this.

The existing layout test in `DocumentsAndReportsTests` only checks the number and the customer name, so overlapping lines slip past it. I extend it to require each sample line's designation in the extracted text for the Standard A4, Standard A5 and Sidebar cases. I compare only the first 18 characters, probably because a long designation can wrap in its cell. That slice assumes the sample designations are at least 18 characters long, which I still need to check.